The registry helper in this namespace opens registry keys and never closes them. Writing a setting, reading a setting, and checking whether a subkey exists each leave the key handle open until the garbage collector gets to it. In a long-running process or a busy loop these leaked handles pile up. Every key opened here should be released as soon as it has been used, and the behaviour of reading and writing values should stay the same.

Today the write path calls CreateSubKey on CurrentUser and then on LocalMachine. It sets the value and drops the returned RegistryKey without disposing it. The read path checks SubKeyExist for CurrentUser first and then for LocalMachine, opens the matching key with OpenSubKey, casts GetValue to string, and also never disposes the key. SubKeyExist opens a key, compares it against null, returns true when it is non-null, and leaves it open. The cause is simply missing disposal, so every call that opens a key leaks an unmanaged handle.

I'll turn the local declarations into C# using declarations rather than wrapping each in a using block. Each key already lives in its own try or if block, so disposal happens at the end of that block with almost no reshaping. This probably needs C# 8 or later, and the project's language version still needs a check. In SubKeyExist the key is only used for the null test, so I'll call Close explicitly after that test and before returning true. A null key returns false early, and there is nothing to close then. If CreateSubKey throws, the existing catch still handles it. A test should write a value, read it back to the same string, and confirm SubKeyExist still gives true and false correctly. Repeated calls should not increase the process handle count.